The 1D-2D map generation (`Generate1D2DMap_v2`) ties grid cells outside the river to bank points by interpolating along the nearest bank segment. No test pins this down. A change to bank numbering, fraction calculation, index conventions or margin output could go unnoticed. I want a small scenario with two cross sections that fixes which bank IDs a margin cell is tied to and what interpolation fraction the map file records. It should also check that the margin points file is written.

As I understand it, `GridDataHandler.Generate1D2DMap_v2` takes cross sections, a DTM grid, the river cells and a river polygon. It writes a text map with `<BeginNodeGridPoint>`, `<BeginBankGridPoint>` and `<BeginMarginGridPoint>` blocks, and alongside it a `_Margin.xyz` file. For a margin cell it records two bank point IDs (`BGP_INTERPOLATION_1_ID`, `BGP_INTERPOLATION_2_ID`) and an `INTERPOLATION_FRACTION`. The existing tests in this class cover DTM value changes, not this mapping. That leaves the ID numbering and fraction logic unguarded, so I only add a test and change no production code.

I set up a 10×10 grid at constant height 20, river cells where I is 4 to 6, and a polygon spanning y 40 to 70. There are two cross sections at x = 25 and x = 75, each with its river point at y 55 and banks at y 35 and y 75. That gives two node points and four bank points, which I assert by counting block headers. I pick a margin cell whose centre is (45,35). It sits on the line through the two start banks, 20 m along a 50 m segment, so the fraction should be exactly 0.4. The bank IDs should be 1 and 3, because the banks are probably numbered start then end for each section in turn. The map file probably writes grid indices 1-based, so I look the cell up as `GRID_I : 4`, `GRID_J : 5`, two lines under a margin header. That keeps the check from matching a bank or node entry for the same cell.

I compare the three lines after the indices exactly. The test then pins the ID ordering, the fraction's formatting and its value together. I also assert that the margin xyz file exists, because it is a separate output that is easy to drop.